The log menu item and the version box in the OpenSTF front end have no test coverage. The log item should report which log it needs, naming 1d.log. The version box should open by naming the program and its version ("OpenSTF", then "Version 4.2.0"). Pinning both keeps regressions from slipping through.

The test class already drives the form through a Driver, and Driver.Answer captures the text of a message box while a callback returns the dialog result. I can reuse that directly. Clicking the handler mnuLog_Click through the mnuLog1 item should pop a message that mentions 1d.log when the log is missing. Clicking mnuVersion_Click through mnuVersion should show the about text. I answer OK to both boxes so nothing blocks the test.

For the log box I only assert that "1d.log" appears, since the rest of the wording may change. For the version box I assert that the text starts with "OpenSTF\nVersion 4.2.0\n". That pins the program name, the version line and the newline separators, but leaves whatever follows free. The Driver sits in a using block so it is disposed afterwards. This needs a Fact rather than a Theory because there is only one case. No production code needs to change.